The GP Power Tools dictionary wrappers still type several tables as Dynamics dictionary classes. These are the user-company access table and the three security master tables (mod-alt, role and task). The procedure wrappers and their event arguments are affected. The rest of the wrappers are moving to table classes that belong to the GP Power Tools dictionary itself. These procedures would stay tied to the Dynamics types, so the procedure parameters and the handler properties would not match. The wanted result is that every table a GP Power Tools procedure takes or exposes is the GP Power Tools table type.

Today the procedure wrappers in this file live in the GpPowerToolsDictionary namespace, but some of their table parameters do not. The first procedure's Invoke takes six tables. MbsProductSelectionUserTemp and SyClassMainSetp are GpPowerToolsDictionary table classes. SyUserCompanyAccessRel, SySecurityMstrModAlt, SySecurityMstrRole and SySecurityMstrTask are DynamicsDictionary table classes. The same split runs through the event-args classes. The private fields, the Clone calls on each class's _Instance that wrap the passed TableReferenceValue, and the inoutParam2, inoutParam4, inoutParam5 and inoutParam6 properties all use the Dynamics types. Two more procedures take only the temp table and SyUserCompanyAccessRel. In their args classes the user-company access table is still the Dynamics class, built from args[1] right after the temp table is cloned from args[0].

The reason to change this is consistency with the rest of the dictionary's generated surface. The form table accessors for SyUsersMstr, SyCompanyMstr and SyUserCompanyAccessRel are moving to GpPowerToolsDictionary table classes. So are the application-level properties for GlAccountMstr, SyCompanyMstr, SyUserCompanyAccessRel, SyUsersMstr and SySecurityMstrRole, and the RmCustomerMstr parameter of another procedure. If these procedures keep the Dynamics types, a caller who takes SyUserCompanyAccessRel from the new accessor gets a GpPowerToolsDictionary instance. It probably cannot be passed to Invoke without a conversion. A handler reading inoutParam2 would also get a different type from what the form exposes. The tables are probably meant to be reached in this dictionary's context, as the comment on the form says of the SY tables ("reached through this form like the add-in's own tables").

I am only swapping the type, not the mechanics. Invoke still wraps the inputs the same way and passes them in script parameter order. The args classes still clone each table around the script's TableReferenceValue, so a handler works on the buffer the script passed. The only edit is which class's _Instance does the cloning. I could add a conversion layer that accepts either type. That would leave two parallel type families for the same table and does not fit the generated, one-class-per-table pattern. Non-table types are not my target. AccountNumberCompositeData in the other procedure stays a DynamicsDictionary type, and I am leaving composites alone here.

For this file to compile, the GpPowerToolsDictionary namespace needs its own SyUserCompanyAccessRelTable and SySecurityMstrModAltTable, SySecurityMstrRoleTable and SySecurityMstrTaskTable. Each must have an _Instance whose Clone accepts a TableReferenceValue, the same as MbsProductSelectionUserTempTable has. I still need to check that those classes exist or are being generated alongside this change. Some of them already appear in the other files' accessors. The mod-alt and task classes I have to confirm.

This is a breaking change for consumers. Any add-in code that passes a DynamicsDictionary table instance into these Invoke methods, or declares a handler variable of the Dynamics type from inoutParam2, inoutParam4, inoutParam5 or inoutParam6, will stop compiling. Those call sites need to switch to the GpPowerToolsDictionary accessors. The argument indices do not move. Tables still come from args[0] through args[5] in the first procedure and args[0] and args[1] in the other two, so the order of the values read from the script stays the same.

A test should pin down a few things. The declared types of Invoke's table parameters and of the inoutParam properties must be the GpPowerToolsDictionary classes. A handler on each procedure must receive a table wrapping the same record buffer the script passed, checked by reading a field the script set before the call. For the two smaller procedures, _OutError must still come from the return value while the user-company access table is cloned from args[1].